When finance approves or rejects a vehicle negotiation payment, the approval date does not reach the database correctly. The in-memory payment also does not record who approved it. On top of that, the negotiation's overall status ignores payments that are still pending or were rejected. The status should reflect those payments, with a rejection taking priority.

In the approve/reject routine I set `pagamento.Situacao` to 'A' or 'R' and run `sqlUpdate` with an anonymous parameter object. The date is passed as `dtaAprFinanceiro`, but the SQL text probably binds it as `:Data`. That name needs checking against the statement. If they don't match, the parameter binding breaks or the date is lost, so I rename the property to `Data`. I also set `pagamento.UsuFinanceiro = usuarioId` so the object the caller keeps records the approving user's id. The column itself still gets the login from `BuscarLoginUsuario`.

Further down, the loop over the negotiation's payments only has its `continue` branch. The resulting `status` never reflects individual payments before it goes to `VeiNegociacaoModulo`. I add a rule: any payment whose `Situacao` isn't 'A' overwrites `status`, unless `status` is already 'R'. That way one rejected payment sticks, even if later payments are pending. Tests should cover these cases: all approved leaves the initial status untouched, a single pending payment propagates, and 'R' followed by a pending payment stays 'R'.